In this activity UI code, the local `num` means two different things. In the requirement-check loops over `m_itemDic`, it is the count the player owns in the bag. Where the item string is parsed, it is the required amount. Because they share a name, it is easy to compare the wrong values. The variables should get names that say what they hold, and behaviour must not change.

The file has two nearly identical loops over `m_itemDic`. Each sets `num` from `BagMgr.GetInstance().V_BagModel.F_GetItemCount(item.Key)` and clears `empty` when `num < item.Value`. Later, while parsing entries, another `num` holds `int.Parse(item[1])`, and that value is added into `m_itemDic[id]` or inserted under a new key. The comment there says repeated ids add up, so "5_2;5_3" needs 5 of item 5. A reader must keep track that one `num` is the owned count and the other is the needed count. I'll call them `ownedCount` and `needCount`. This is a pure rename, done the same way as the similar renames in the related activity, guild and eudemon files.

The scopes are separate blocks, so the new names cannot shadow anything. I'll leave the duplicated loops, the stray double semicolon and the `empty` naming alone, because merging or reshaping them would mix behaviour with naming. A test can still check that summed duplicate ids set the requirement and that a bag count below the total clears `empty`.